The controllers that read an external access key give the fetched key object names that don't fit. In this file it is called `userInfo`, and elsewhere `retVal` or `key2`. The name suggests user data rather than an access key, which makes the code harder to read. Each method should use one consistent name that says what the object is. Behaviour must stay the same.

In this controller, both the collection action and the single-result action call `_externalAccessKeyService.GetExternalAccessKey(accessKey)`. They store the result in a local named `userInfo`, pass it to `new ExternalKey(...)`, and read `Project` from the wrapper. An empty result comes back when the project is null. The object is an access key record, not user information, so the name misleads anyone reading the flow. The sibling controllers use `userInfo`, `retVal` and `key2` for the same thing.

I'm renaming the local to `accessKeyObj` in both actions. I'll use the same name in the other controllers that store the lookup in `var`. In the one that declares it as `ExternalAccessKey`, I'll use `externalAccessKey`, because its `ExternalKey` wrapper is already named `externalKey` there. I can't use `externalAccessKey` in this file, because that name already holds the `ExternalKey` wrapper. The rename has to cover every use, including `ResourceName` checks and log messages. Otherwise something will either fail to compile or read a stale name. Nothing observable changes, so the existing tests on the empty result for a null project should still pass as they are.